In ListHelper, the static field that holds the ReadOnlyCollection generic definition is named as if it were an IReadonly interface. The name misleads anyone reading the list-creation code. It should be renamed to say plainly that it is ReadOnlyCollection, with no change in behaviour.

ListHelper keeps a cached static Type field called _IReadonlyGenericType, set to typeof(ReadOnlyCollection<>). The list-creation path uses it when a type has no public parameterless constructor. It checks whether the list type is generic and whether the field is assignable from that type's generic definition. If so, it fills a writable List of the item type and signals through isReadOnly that the result should be wrapped. The "I" prefix suggests an interface, but the field holds a concrete class, so a reader could think any read-only interface gets matched. I'll rename it _ReadOnlyCollectionType.

The field is private, so the rename only affects this class. Both the declaration and the IsAssignableFrom check in the creation method must use the new name, and nothing outside needs updating. Behaviour doesn't change. If a test exists, it should only confirm that deserializing into ReadOnlyCollection<T> still goes through the fill-then-wrap path.